Float values sent by the server, such as comma-separated float arrays and lists, are parsed wrongly or throw on machines whose locale uses a comma as the decimal separator. These server strings always use a period, so they should parse the same on every system locale.

In SSTReflectionUtil, the float-array and float-list branches split the server's string into pieces, trim each one, and call float.Parse with no culture. That uses the thread's current culture. Under a locale with a comma decimal separator, "2.5" may fail or come back as a different number, so the tunable ends up wrong depending on where the game runs. The server format does not depend on the user's locale, so parsing should not either. The fix is to pass CultureInfo.InvariantCulture in both branches. I prefer that to changing the thread culture globally, which would also affect display formatting elsewhere.

Other float, double or decimal parses in this file probably have the same issue and still need a look. A test should set a comma-decimal culture, then parse "1.5, 2.25" into a float[] and a List<float> and check the exact values.